The fence area code in CAreaValla is hard to follow because its locals carry meaningless numbered names. In Init the status code is called `num`. The ray-to-segment intersection that places a point on a fence uses `num` through `num5` for the denominator, the offsets, the numerator and the segment parameter. Anyone checking the intersection math or the 0.5 fallback has to decode each name first. I want these variables renamed to say what they hold, matching the naming being adopted in other components, with behaviour left exactly as it is.

Init tracks a status in `num`. It starts at 0, takes the result of the `CZonaSeleccionValla.Init(pValla)` call, and decides whether `m_pZonaSeleccion` is kept and whether `LiberaVars` and `base.End` run on failure. In the intersection routine, `num` is the cross product of the ray direction `tVector` and the fence direction `tVector2`. `num2` and `num3` are the x and y offsets from `pNewPos` to `infoValla.PosIni`. `num4` is the numerator, and `num5` is the parameter along the fence. `num5` becomes `num4 / num` only when the numerator lies inside the denominator's range, including zero but excluding the denominator, for either sign. Otherwise it falls back to 0.5, which the existing comment explains as choosing the midpoint.

I'll rename the status to `result`, which is the name other Init methods such as CComporColumnaHumo and CVentanaControlTerminalTriBarras are moving to. The geometry variables become `denominador`, `dx`, `dy`, `numerador` and `t`. The Spanish words fit the surrounding identifiers like `infoValla` and `PosIni`. `t` is the usual name for a segment parameter. I considered pulling the intersection into a helper or simplifying the condition. I'm not doing that here, because it would mix a behavioural-risk refactor into what should be a pure rename.

The edge cases have to survive untouched. These are the strict versus non-strict comparisons against zero and the denominator, the parallel case where the denominator is zero and 0.5 is used, the later `t >= 0f && t <= 1f` branch that interpolates along the fence, and the `t < 0f` branch that clamps to `PosIni`. Because the condition only yields a value in [0, 1) or 0.5, the `t < 0f` branch is probably unreachable now. I'll leave it alone rather than change logic in a rename. Each rename must be applied to every use in the expression, so I'll re-read the long ternary carefully to make sure no `num4` or `num` survives. The rest of the method beyond the lines I touch still needs a look for leftover references.

A test should check three things. Init returns the same status, keeps the zona on success and releases it when the selection Init fails. A ray hitting a fence interior gives the exact interpolated point. A parallel or out-of-range ray gives the fence midpoint.